Two problems in the document-log data access. The duplicate-document count ignores CTe-OS entry processes, so a CTe-OS that has already been logged is not recognised as already existing. Separately, the "insert only if different from the last one" methods for log messages and log statuses never write anything for a process that has no message or status yet. The first entry is silently dropped, so every later entry is dropped as well. Both should behave as intended: CTe-OS counts alongside the other entry kinds, and a process's first message or status is always recorded.

The count query formats five process kinds into its SQL after the parameter prefix: EntryProcCTe, EntryProcCTeSimp, EntryProcNFe, EntryProcMDFe and EntryProcCTeOS. Its IN list only references placeholders {1} to {4}, so string.Format quietly discards the fifth argument and CTe-OS entry processes never match. The fix is to add {5} to the IN list. The comment claiming the list matches "the first four enum values" also has to be corrected to describe all five, so nobody reads the omission as deliberate.

The two insert-if-different methods use a T-SQL IF that compares the scalar result of SELECT TOP 1 ... ORDER BY ... DESC against the parameter with <>. When the process has no rows, the subquery yields NULL. NULL <> value is unknown, so the IF is false and the INSERT is skipped. Because nothing is ever inserted, the next call also sees no rows, and the table stays empty for that process. That contradicts the purpose of the methods.

I could wrap the subquery in ISNULL with some sentinel, but that means choosing a value that can never be a real MSGCODE or KIND, which is fragile. Instead I'll phrase the check as IF NOT EXISTS over a derived table holding the last row, filtered on equality with the parameter. If there is no last row, or its value differs, nothing exists and the insert runs. The TOP 1 with its descending order stays inside the derived table, so "last" still means highest MSGID or LOGDOCSTATUSID. The NOLOCK hint and the INSERT bodies stay as they are. The MySQL overrides carry the same flaw and doc comments that describe the old behaviour as matching "the shared T-SQL IF". They should move together, using a null-safe comparison under NOT, with the comments updated to say the first entry is inserted. One edge case deserves a look. If a stored code or the incoming parameter can itself be NULL, the T-SQL equality treats NULL as never equal and would insert, while MySQL's <=> treats two NULLs as equal and would not. That probably doesn't arise for these columns, but I should check.

Tests should pin down the following. A CTe-OS entry process with a matching model, series, number and CNPJ makes the count non-zero. The first message and the first status for a process are inserted. A repeat of the same MSGCODE or KIND right after is skipped. A different one is inserted. A status whose CSTAT differs but whose KIND is unchanged is still not recorded. These checks should run against each provider that is available.